The main HUD's method for switching between HUD states has a generic name. Player-chosen HUD settings, such as a full first-person HUD and left-handed pilot layout, are about to be wired into this HUD, so "set state" is ambiguous. The name should clearly mean the HUD location state. Behaviour must not change.

Today every place in this HUD class that refreshes the layout calls `SetState`. If `fpsLifeformPawn` is not the local authority, two of them pass `HUDState.OutSide` and the other two make no call; otherwise each passes `GetPlayerLocationState()` or a state it received. The local player's HUD settings now raise change events (`onFirstPersonFullHUDChanged`, `onLeftHandedPilotChanged`), so this class will soon react to more than the location state. A bare `SetState` would read as if it covered all of that. I could overload the name for the new settings, but that hides which kind of state each call changes. Renaming to `SetHUDState` keeps the intent clear at every call site.

The declaration of the method, and any callers elsewhere in this file or project, need the same rename; I still have to check for those. The rename is purely mechanical, so a test only needs to confirm that behaviour is unchanged: a pawn without local authority still gets `OutSide` or no call, and a pawn with local authority still gets its location state.